The speak feature in the IELTSWord app makes no sound. The speech synthesizer produces audio for the word, but nothing plays it, so users who tap to hear a pronunciation get silence. Pronunciations should actually be heard through the device's audio output.

Right now the speak method in MainPage picks a voice, or falls back to SpeechSynthesizer.DefaultVoice, and creates a synthesizer inside a using block. It awaits SynthesizeTextToStreamAsync and then drops the result. The synthesized stream is never passed to anything that plays audio, so nothing is heard. The fix is to keep the returned stream, wrap it with MediaSource.CreateFromStream using the stream's ContentType, and play it.

I am making the MediaPlayer a readonly field on the page, not a local. A local player could be collected while it is still playing. A single player also means a new request replaces the Source, so a second tap cuts off the first word instead of overlapping it. Disposing the synthesizer at the end of the using block should probably be fine, because the stream is a separate object, but I should confirm playback is not cut short. This needs the Windows.Media.Core and Windows.Media.Playback imports. Testing is manual: tapping a word should be audible, and tapping quickly twice should play only the latest word.